The multiple-bet test does not check what happens when bet info is requested for a bet reference the server doesn't know. It also doesn't check that country names resolve to distinct flag sprite IDs, with "International" using the international sprite. Both paths should be covered so regressions that leave the UI locked or show wrong flags get caught.

The multiple-bet test currently ends after checking JSON round-trips of leagues and teams and the stored comment. Nothing exercises azure.GetBetInfo with an unknown reference. If that request fails and the loading lock is never released, the app would hang behind "UILocker", and no test would notice. I'll call GetBetInfo("R999") and run the engine one step. Then I'll assert that UILocker is not shown, which pins down that the failure path clears the lock.

In the same place I'll fetch ApplicationModel through Play.Get. GetCountryIdFromName must return different IDs for "England" and "Spain", and ApplicationModel.INTERNATIONAL_SPRITE for "International". I assert only that England and Spain differ, not concrete values, so the test stays independent of sprite ordering. The international case is pinned to the constant because it is the special mapping. Whether "R999" is unknown to the fake server, and whether one engine step is enough for the response to settle, still need checking.